The solid-waste component classes compare child-load results and build invalid-value errors using bare integers. The code 30 marks that GetChild created a default child, and 28011 is the invalid-value error. Nobody reading these files can tell what the numbers mean without looking them up. If the framework ever renumbers its codes, these files would silently go wrong. I want these literals replaced by the framework's named result and error codes across the affected components, with the runtime behaviour left exactly as it is. This should make the files readable and keep them in step with the shared definitions.

In this class, two child accessors call GetChild, once for WCServiceInspectionType keyed on "InspTypeKey" and once for WCServiceInspectionDetail keyed on "ServiceInspDetailKey". Each then checks whether oRes[0].Code == 30. When that holds, the freshly created default child gets this record's INSPTYPEKEY or INSPDETAILKEY so it can load itself. Further down, the property-setting switch handles the string, DateTime and Int32 cases. When the incoming value is not of the expected type, it constructs a Result with the literal 28011, ResultSeverity.Error and the localized "Component_ErrorInvalidValue" message.

The problem is readability and coupling, not behaviour. The numbers 30 and 28011 carry meaning that lives elsewhere in the framework. A comment in a sibling class even spells out "When GetChild reports code 30…" because the literal explains nothing by itself. If the framework's numbering moved, these comparisons would quietly stop matching and the error codes would drift.

The framework already defines named members for these values. ResultCode.CF_COMPONENT_CREATEDEFAULT signals that GetChild created a default child, and ComponentError.CMN_ErrorInvalidValue is the invalid-value error. I'll use those rather than introduce per-file constants or a local helper. A local constant would just duplicate the framework definition and could still drift, and a helper wrapping the GetChild check would be more change than the problem warrants. Comparing oRes[0].Code against the ResultCode member and passing the ComponentError member into the Result constructor keeps each call site's shape exactly as it is today.

The edge case I have to watch is type compatibility. Code is compared with ==, and Result's constructor takes the code as its first argument. I need to confirm that ResultCode.CF_COMPONENT_CREATEDEFAULT and ComponentError.CMN_ErrorInvalidValue are usable in those positions without casts. That means they should be integer constants, or there should be an appropriate overload or conversion. I also need to confirm that their values really are 30 and 28011, since the whole point is that nothing changes at runtime. I also want to make sure the namespaces defining them are already imported in each file. If they are not, I'll add the using directive rather than fully qualify every occurrence.

This is not one file's problem. The same pattern appears in the link-component class, the inspection-type component class and the observation-attachment class, and probably in other generated-style components in this namespace. Every == 30 after GetChild and every new Result(28011, …) in these classes should be converted in the same pass, so no mixed style is left behind. A search for the two literals across the project will find the rest. I should only replace occurrences that actually mean these codes and not unrelated uses of the same numbers. The stale "code 30" wording in the sibling comments could be updated too, though that is cosmetic.

As for testing, the behaviour must stay identical. One test should drive GetChild into its create-default path and check that the child receives the parent's key, for example that InspectionTypeKey equals INSPTYPEKEY. Another should assign a value of the wrong type to one of the typed properties and check that the returned Result has error severity and the same numeric code as before. Pinning the code against the named member, and ideally also against its expected numeric value, would catch any mismatch between the old literal and the constant.